The test harness and job tests have grown a bit untidy. The `Guide` helper on the test `Game` class accepts an optional strip-type override that nothing should need: a plane is always guided into the strip of its own type. The start test also mixes a fresh start with a saved-level start in one method, and some checks sit in odd places. I want a leaner harness and tests that each check one clear thing, so failures point at the right behaviour. The console help line should also be easier to read.

Right now `Guide` takes a plane and an optional `type`. It picks the first strip whose type matches `type ?? plane.Type`. It presses down on the plane, moves to one facing-length out from the strip's Snapper, and then moves to 0.3 of the way along the facing. The override lets a test aim a plane at a strip of another type. That makes the helper harder to read, and it hides what the tests really do, which is guide each plane home. So I'm dropping the parameter and always matching `plane.Type`. I'll search the test project for any caller that still passes a second argument, because it would stop compiling. Nothing in the job tests I'm reworking passes one.

The harness comments are `/// <summary>` blocks on a test-only class. They add nothing as XML docs, so I'm turning them into plain `//` comments. The one on `Strips` only restates the tuple, so it goes. In `JobTests`, the start test opens two `Game` instances one after the other. I'll keep only the fresh start there: Tutorial layout, Level 1, 0/3. The saved-level check, that no guide line shows after play, moves into the Level 2 play test, along with a check of its start screen.

One test ends with a lights check chained onto `wait` and `up`. I'll remove that. In the two-plane test, I'll split `up` from `wait 8`. That way it asserts that lights 4/4 goes away on release before the level count reaches 1/2. Separately, the program's default help line changes to a plainer "commands:" list. I should check whether any test matches the old help text.